When the tab strip is too narrow and one tab gets pinned to the minimum width, the remaining tabs are shrunk with a wrong ratio, so they end up sized inconsistently. The remaining space should be shared out in proportion to each tab's natural width.

In AdjusTabItemsWidthWithRatio, when the current tab falls below the minimum, I measure it at TabItemMinWidth and then recurse for the next index. The recursion takes leftWidth minus TabItemMinWidth and totalWidth minus that tab's width. But the tab's width is read from uiElements[index - 1].DesiredSize after Measure has already run. DesiredSize now reflects the constrained measure, so Math.Max with TabItemMinWidth most likely gives the minimum, not the tab's natural width. totalWidth, which stands for the summed natural widths of the tabs not yet handled, then stays too large, and every later tab gets a ratio that is too small.

The fix is to read the pinned tab's width before calling Measure and keep it in a local. I subtract that local from totalWidth in the recursive call. I keep the Math.Max against TabItemMinWidth as it is. A test should check that, after one tab is pinned, the widths of the other tabs keep the same proportions to each other as their natural widths. It should also check that the widths together fill the available width.